The score count-up in the GUI code uses a local variable with a different, misleading name in each level script. In EggMasher it is `SpeedText`, elsewhere `decrement` or `tempScore`. It holds the per-call increment that moves the displayed score toward its target, but none of those names says so, and `decrement` suggests the opposite. Please give this value one clear, consistent name across the HUD and end-screen count-ups, so readers can see the shared logic. Behaviour must not change.

In EggMasher's OnGUI there are three count-ups. In the HUD, lastScore moves toward totalScore by totalScore / 100 per call and is clamped with Mathf.Min. In the two end-screen branches, lastScore2 moves toward lastScore by lastScore / 100 per call, then snaps to lastScore in the else. Each of them stores that hundredth in a local called `SpeedText`. The name suggests a text speed, not a score step. The sibling level scripts do the same thing under `decrement` and `tempScore`, so the same idea goes by three names.

I'll rename the local to `scoreStep` in every spot where it is declared and used, in this file and in the siblings. The existing comments already describe "1% steps", so the name fits them. Each declaration lives inside its own GUI branch and is scoped there, so there is no clash between the three copies in one method.

I considered pulling the count-up into a shared helper, since the logic is duplicated. That would be a bigger change, though, and the end-screen version adds without a clamp and snaps afterward, which differs slightly from the HUD. I'll keep this to a pure rename and not touch arithmetic, conditions or layout. The end-screen overshoot before the snap stays as it is.

Nothing is observable to players, so there is no behaviour to test beyond a clean compile. I should search for any leftover uses of the old names in each edited scope, and make sure no field or other local is already called `scoreStep`.